In the wheel collision handling, the same local name `col` holds an `EnemyController` in one branch and a `PlayerController` in the other. That reads like a collision object and is easy to mix up with `collision`. I want the two branches to name their variables after what they hold, so the melee-damage code is clearer to read and maintain. Behaviour must stay exactly the same.

In `WheelController`, each of the two melee branches first fetches a `Parts` component from the thing it hit. It then looks up the opponent's controller with `GetComponentInParent` and stores it in a local called `col`. The player-side branch gets an `EnemyController` and calls `TakeDamage` with `p.partType`, `relSpeed`, `true` and a direction of `transform.position - Vector3.left`. The enemy-side branch gets a `PlayerController` with the mirrored direction. Next to `collision`, the name `col` suggests a `Collision` or `Collider`, which it is not, and the same name means a different type in each branch. That makes the code harder to follow than it needs to be.

I only rename the local, to `enemy` in the first branch and `player` in the second. The null check, the `TakeDamage` arguments, and the spark and sound calls stay as they are. I keep the lookups inline rather than pulling them into a shared helper, because the two branches return different controller types and call different `TakeDamage` methods, so a single helper would not fit cleanly. Each `col` is scoped to its own branch, so no other code can refer to it. There is no behaviour to test, and a clean compile is the check.